When a PLIP or SLI polarity edit forms an invalid combination (for example HYU with a positive command polarity, or an automatic inhibit on SLI), nothing is sent. That part is correct. But every later polarity edit in the same write pass is then no longer validated and merged into the combined command. Instead it goes out on its own. After an invalid combination is rejected, the next edit should still be checked and merged as usual.

In both device write paths, _IsPlipCfgAlreadymanaged is set as soon as a polarity edit enters the merge branch, before the code knows whether the combination is valid. The flag is cleared only when the merged parameter 255 is written. When the combination is rejected, 255 is never queued, so the flag never clears. Every later polarity edit then skips the merge branch and falls through to the later branches, and it gets written unmerged. I want the flag set only in the spot where the hidden merged parameter is added to hiddenParameters. That ties setting it to the one event that will clear it. I could instead reset the flag on the invalid path, but that means adding another path to keep in sync. Moving the assignment makes a new rule true that the comment can then state: "set only where 255 is queued".

The same fix belongs in both device classes. The test should rule out queued writes after the invalid PLIP trio. It should then show that the next edit, 249 to 3, returns WRITE_TYPE_SKIP and queues the merged bytes 1, 3, 3. For SLI, it should show that an invalid pair (250 set to 1) skips with nothing queued, and that the valid edit that follows still queues 2, 2, 2.